In the project name dialog, when no project list is supplied, typing a valid name does not reliably enable OK. The button keeps whatever state it had, for example disabled after the field was briefly empty. With no list, no name is taken, so any name that is not empty should enable OK.

Right now the validation handler returns early when `Projects` is null, before the duplicate-name loop. Because of that early return, whatever runs after the loop never runs in that case, so `okButton` stays as it was. That tail is probably where OK gets enabled. If an earlier path disabled the button, for instance the check above that probably handles an empty name, then typing a real name afterwards never turns it back on.

I'd rather not set `okButton.IsEnabled = true` right before that early return, because that would repeat the enabling logic in a second place. Instead I'm wrapping the loop in a `null != Projects` check, so both cases share one exit path. The loop itself stays the same. It compares the trimmed text against each `p.Name` and skips `_EditedProject`, so keeping the edited project's own name is still allowed. A test should clear the name and then type one with `Projects` null, and expect OK to end up enabled. With a list, a duplicate name should disable OK, and the edited project's unchanged name should leave it enabled.